Each database test class makes its own random ids for users, shops, agencies and catalogue rows, all copying the same range. These ids can repeat between classes and leave leftover rows sharing an id. Tests should get ids from one shared place that avoids repeats.

Right now each test class keeps its own static Random and calls random.Next(1000000, int.MaxValue) wherever it needs an id no other row uses. SPGLTests wraps that call in a private NewId, and the orders test uses int.MaxValue - 10 for userId because the shop's user is userId + 1. On .NET Framework, Random instances built close together get time-based seeds, so two classes can probably produce the same sequence. They would then write rows with the same UserId or shop id into the one shared database. Even apart from that, the same code sits in every class. TestRows already gives out shared users through NewUser, so I am adding a NewId there and pointing every caller at it, instead of fixing each class's seed one at a time.

One edge case matters. The orders test builds the shop with userId + 1, so NewId has to leave room below int.MaxValue, like the old - 10 bound did, or that sum overflows. Its lower bound should stay well above the small ids the tests hardcode. A test should check that many calls in a row give distinct values that stay in that range. Other test files that still hold their own Random also need moving over.